The test helper that runs ClientManager.exe with scripted steps has its own copy of the step-and-timer driving that Esegui uses for Main. The two copies can drift, and the exe path already lacks Esegui's TargetInvocationException handling. Both should drive steps, deadline and cleanup identically.

Right now EseguiProgramma builds the step list, resets passo, sets scadenza from secondi, starts two Timers (150 ms for Tick, 100 ms for TickDialoghi), runs ExecuteAssembly, and stops and disposes the timers in a finally. Esegui does the same setup around invoking frmMainSe.Main, but it also catches TargetInvocationException. Keeping two copies means any fix to the timing or error handling has to be made twice, and the exe path already differs. I'll move the shared body into a private ConPassi(Action run, secondi, steps) next to Esegui. Both methods then pass a delegate with only their own launch code. The classes are probably one partial class, so EseguiProgramma can call a private helper.

The exe path now also goes through the TargetInvocationException catch. ExecuteAssembly probably throws the program's exceptions directly and not wrapped, so that catch may not fire for it. That needs a look. Tests should confirm that both entry points still run every step in order, stop at the deadline, and dispose both timers even when the program throws.